Under Mono, the document grouping form fails when it resets its grids. Clearing the columns of GrigliaDocumenti can leave the grid reading a cell that is already gone. The grids must reset cleanly so grouping documents works on Mono the same as it does on .NET.

When GrigliaDocumenti is rebuilt, the reset sets DataSource to Nothing, RowCount to 1 and then ColumnCount to 0. The same reset happens in two places: once before the Insert calls that rebuild the layout, and once in the routine that hides the grid and refreshes it. With one row left, that row's cell is probably still current when the columns are dropped. Mono's DataGridView then tries to read that current cell after it has been removed. Setting CurrentCell to Nothing just before ColumnCount = 0 means nothing points at the removed cells. It is simpler than reordering the RowCount and ColumnCount steps, or catching the error afterwards.

The same sequence exists for GrigliaTEMP and GrigliaDocumentiDaRaggruppare in the companion partial files, so those get the same line. Raggruppa_Click goes through GrigliaTEMP, so a test should run a real grouping end to end on Mono without throwing and check the saved result. It should also re-run the grid layouts a second time on an already-populated grid.